Every test class that needs a running scene 1 with the player in control has its own private copy of the "start the scene, skip the opening monologue, wait" routine, and its own way to get the player's root transform. The copies have already drifted: the waits after skipping are not the same everywhere, and the comments differ. I want one shared definition that all suites use, so a scene 1 "player in control" start means the same thing in every suite, and a future timing fix happens in one place.

Right now the pause suite defines its own static `Playing()`. It calls `Play.Start(1)`, then waits 1.2 seconds, holds Space for 100, and waits 2 more seconds. It also defines a `Player` property that returns `Play.Find<Controller>().transform.parent`, which is the root that carries the body. The weapon suite has the same pair, except it waits only 1 second at the end. The tutorial suite has another `Playing()` with the 2-second wait and a comment about the vignette fading. So three suites copy the same setup, and one of them has already gone out of step.

The `Play` static class is already the hub every test goes through: `Start`, `Do`, `Find`. The setup and the player accessor belong there as public members next to them. A shared base test class is the other option, but these suites are plain classes that call static helpers. Adding inheritance only for this would be a bigger change than just moving the two members to where `Find` and `Do` already live.

For the shared wait I'll use the 2-second version. The pause suite and the tutorial suite already use it, so neither changes behaviour. The tutorial comment suggests the extra time exists so the vignette finishes fading before the test starts. The weapon suite will now wait one second longer than before. That should only give its assertions more settled state, but its timing-sensitive tests probably still need a look. Waiting longer than needed is safer than waiting too little, which is how flaky tests appear.

`Player` must stay a property that looks the controller up on every access, not a cached field. The save/load test quits to the menu, continues, and loads a save, and the rest of the suite reloads scenes too. After any reload, the old transform belongs to a destroyed object, and only a fresh `Find` gets the current one. Keeping the same expression body keeps that behaviour. In this file every `Player.position` read or write then becomes `Play.Player.position`. That covers the escape-to-menu save test, the JSON save test that places the player at (3, 1, 0), and the load test that moves the player to (2, 0, 0), then (9, 0, 0), and then near a zombie. None of these change their logic.

Other places need the same treatment. The weapon suite drops its copies, and its `Stand` helper uses the shared player. The tutorial suite drops its `Playing()`. Its J8 test still reads a bare `Player`, so I need to check where that name resolves once the other helpers are gone, because it might not resolve at all. Nothing outside the test project should depend on these private helpers, so removing them is only a local change.

No new test is needed. The existing suites are the check: pause, weapon and tutorial should all still pass with the shared helpers. The pause tests already cover the parts most likely to go wrong. J17 reads the player's position after a reload, so it catches a stale transform. The load test moves the player before and after `LoadGame`. If the weapon suite becomes flaky or slower because of the longer wait, that shows the 2-second choice needs another look. The weapon tests are the one place where behaviour actually shifts.